In the test helpers, QueueIsEmpty and PdfText each carry their own copy of the code that starts an external command and reads its standard output. This should be a single piece of code, so that a fix to how commands are run applies to both helpers.

Right now QueueIsEmpty builds a ProcessStartInfo for "lpstat -o" with UseShellExecute off and standard output redirected. It starts the process, reads all of its output, waits for it to exit, and then checks whether the trimmed text is empty. PdfText builds the same kind of ProcessStartInfo for pdftotext, with the PDF path in quotes and "-" so the text goes to stdout, and then runs the same start, read and wait sequence. Only the command and its arguments differ between the two.

I'll move the shared part into one private static helper that takes the command and the argument string and returns whatever the process printed. Each caller then fits on one line. QueueIsEmpty still trims and compares to "", and PdfText still quotes the path. The order stays the same, reading to the end before WaitForExit, which avoids a deadlock when the output fills the pipe buffer. Behaviour should not change, so the existing tests that use these helpers are what should confirm it.